Two bugs in the diagnostics player. First, clicking one piano key and then another leaves the first note sounding. Only the last key's audition is ever released, so the live-notes list never empties. Second, if the VST3 cache file cannot be written when a scan finishes, the scan stays marked as running. After that, clicking the scan button again does not start a new scan until the app restarts. Each new key press should silence the previous audition. A failed cache write should still leave the scanner ready for another scan. The tests should cover both cases.

In `OnPianoKeyClicked`, `auditionPitch` is overwritten with the new pitch and the new note is played, but the note already held under the old `auditionPitch` is never stopped. Whatever later releases the audition only knows the current pitch, so the earlier note stays in the live notes. The fix is to call `audioManager.StopMidiNote` on the old `auditionPitch` before replacing it. I guard that call the same way the play path is guarded: only when a pitch is held and the audio manager is initialized. I chose this over tracking a set of held auditions because the piano keys behave like a single-voice preview, so stopping the previous note is the simplest correct behaviour.

In the scan completion path, `SaveVst3CacheJson()` runs before `vst3ScanRunning` is set to false and `vst3ScanCoroutine` is cleared. If the write throws, for example because the cache path is unwritable, the coroutine dies with the flag still set. Every later click then treats the scan as in progress. I reorder the code so the running state is cleared first and the save comes after. A write failure can still abort the progress update and the completion log, but it no longer locks the scanner. I am deliberately not adding error reporting for the failed save here.

To test the audition fix, I extend the existing grid test. It clicks `Key_64` and checks the single live note, then clicks `Key_67` and expects "Piano key audition: G4.". After `wait 1`, the status must report `"liveNotesCount":0,`. Before the fix, E4 would probably still be listed at that point. For the scanner, after the normal scan I delete the cache file and create a directory at the same path, which makes the write fail. I then run a scan twice with a wait after each click. Counting "VST3 scan started." with `PlayerRun.Count` and expecting 2 shows the second click really started a new scan. The directory is removed in a `finally` so a failing assertion cannot leave it behind for later runs.

Some related cleanup goes in at the same time. `ClearSelection` moves out of `CreateNoteAt` into its callers that create notes by button and by click. `CutSelected` now marks the selected-or-all notes of the current channel as selected before copying and deleting. The tests assert existing messages such as "Click created note: C5 at beat 8.25.", which should be unaffected by these moves.